The sale-control (禁售) list page breaks when a record's text contains characters such as "<", ">" or "&". This can happen in the initiator name, the house/plate name, the status name or the sale-control reason. The XML returned for the grid becomes malformed, so the list fails to load or shows mangled content. These free-text columns should always arrive intact and display exactly as the user typed them, whatever characters they hold.

The page builds the grid's XML by hand with a StringBuilder. For each row it opens an element such as BllUserName, HouseName, BStatus or SaleControlReason. It then appends the raw string from PublicFuction.CNullToStr and closes the element. Nothing escapes the values, so a reason like "A&B" or "<urgent>" yields XML the client cannot parse. It can also be read as markup when the grid renders it. The other columns in these hunks (date, 自/至, ID) are probably system-generated dates or numbers, so I'm limiting the fix to the four user-facing text fields.

I'll wrap each of the four values in a CDATA section and pass the text through HttpUtility.HtmlEncode first. CDATA alone would keep "<" and "&" out of the XML parser's way, but a value containing "]]>" would still end the section early. Encoding turns ">" into "&gt;", so that sequence can no longer appear. The encoded entities also mean the grid shows the text literally if it injects cell content as HTML. Plain XML escaping without CDATA would be decoded back to raw "<" on the client, and could then be treated as markup. I still need to check that the grid's client script reads CDATA content through its usual cell path and does not encode the text a second time. A test should save a reason and a house name containing "<b>", "&" and "]]>". It should then confirm the response parses as XML and that the cells show exactly those characters.